The adventure victory page does not build against the event manager as it is used now. It subscribes to the open and close hero-get page events by casting them to a type that is not an event code. Every page should register and unregister listeners on the same integer event codes, so this page reliably reacts when the hero-get page opens or closes.

RegisterEvent and UnregisterEvent currently pass (UIEvent)BattleUIEvent.OpenHeroGetPage and (UIEvent)BattleUIEvent.CloseHeroGetPage to AddEventListener and RemoveEventListener. The rest of the codebase is moving listener keys to plain int: the battle victory, book and crystal pages switch from uint casts to int casts. Page-facing event names are becoming a class of int constants, not an enum. A cast to that class cannot compile. ExitBattle_Ok can stay as written because it becomes an int constant.

I could route these through the named constants OpenHeroGetPage and CloseHeroGetPage, which map to the same BattleUIEvent values. Casting BattleUIEvent directly to int is the smallest change, though, and it matches the other pages, which cast their source event codes to int. The register and unregister calls must use identical keys. If they differ, removal silently misses and the handlers keep firing on a disposed page. A test should open the page, raise the open and close hero-get events and see OnOpenFellowGetPage and OnCloseFellowGetPage run. After unregistering, raising the same events should call neither handler. Any other callers still casting to the old type or to uint still need a look.